In the bottom navigation view, the `RegisterViewModelType` parameter is named `viewModelType` even though it is an `MvxViewModelRequest` rather than a `Type`. The result is confusing code like `viewModelType.ViewModelType`, and it is easy to mix up with the real `Type` parameter on `DidRegisterViewModelType`. The parameter should be named for what it actually is, in both the interface and the implementation, with no change in behaviour.

Today `ZaldeniaBottomNavigationView.RegisterViewModelType` takes an `MvxViewModelRequest` called `viewModelType`. It reads `.ViewModelType` from it to build the `BottomNavigationViewInfoParcelable` and stores it in `_tabs` next to that info. It also casts it to `MvxViewModelInstanceRequest` to get a `ViewModel` title, falling back to the type's `Name`. The sibling `DidRegisterViewModelType` takes a real `Type` under the same name, so the two signatures look alike but mean different things. I'll rename the parameter to `request` and update every use inside the method. The logic stays the same: the same properties are read, the same tuple is added, and the same title is computed.

The interface `IZaldeniaBottomNavigationView` declares the same parameter name, so it needs the same rename to keep the two consistent. C# callers that use named arguments (`viewModelType:`) would break, so a quick search for those is worthwhile. Positional callers are unaffected. I'm also tidying a couple of names in the utils class at the same time: the `GetMilisecFromEpoch` spelling and the PascalCase local holding the camera permission result. No new tests are needed beyond making sure the build passes and the existing tab registration still works.